On Mono, a results grid that was scrolled to the right keeps painting from that column onward after it is cleared, when it has columns but no rows. An example is a per-region chart for a province with no pixels in the run. The grid should go back to its first column in that case too. Otherwise later results show up misaligned or partly blank.

ClearDataGridView already handles the scrolled-grid problem. When the grid has rows it sets CurrentCell to dgv[0, 0], which scrolls back to the first column before DataSource is set to null. With columns but zero rows there is no cell to select, so nothing resets the horizontal position, and Mono keeps painting from the old first visible column. I know of no public member that sets that first-column index. So in the no-rows branch I set Mono's private field "first_col_index" to 0 through reflection. I use a null-conditional on the field lookup, so the call does nothing on runtimes that lack the field, such as .NET itself. I keep the CurrentCell path for grids with rows because it uses public API.

The test should build exactly this case. It switches the results view to per-region by statute, focuses on Limburg, and expects the "Geen gegevens gevonden.\nGeen data" dialog and a grid with zero rows. Then it scrolls to the end with ScrollToEnd and reloads for Antwerpen. That reload must raise no dialog and must fill the grid with rows.